Several views, this one included, have local names and query steps that make the code harder to read than it needs to be. In the debloat code, section building runs each list through a `Select` that returns every item unchanged. The translucency colour is held in a variable called `argb`, although the string it holds has the alpha at the end. The Undo result names its failures `missing`, although they are values that could not be put back. The names should say what each thing is and the no-op step should go. What users see must not change.

When a section is built, `choiceIds` and `tweakIds` are looked up in `_choiceById` and `_tweakById`. Ids that do not resolve are filtered out with `Where(c => c != null)`. Then comes `.Select(c => c)`, which returns each element unchanged before `ToList()`. Dropping it leaves the same elements in the same order. The later check on `choices.Count + tweaks.Count == 0` behaves the same, so an empty section still adds nothing.

In the translucency handler, `AccentHex(alpha)` yields a string the comment gives as `#0078D433`: the accent colour followed by the alpha byte. Calling that `argb` suggests alpha comes first, which is wrong for this string. I prefer a neutral name like `color` over a precise one like `rgba`, because the name then stays correct if the format of `AccentHex` ever changes. The value goes unchanged into `MergeTranslucentSettings`.

In Undo, the result of `StartLookService.Restore(_snapshot)` is deconstructed into a count and a collection whose only use here is `.Count`, in the zero check and in the message about values that "could not be restored". The comment calls them the ones that could not be put back, so `errors` describes them better than `missing`, which reads like absent snapshot entries. Tuple deconstruction is positional, so renaming the local does not depend on how `Restore` names its elements. It is probably worth a look at whether those element names should match. The same kind of renaming applies in the shredder and dashboard views: `d` becomes `dialog`, `last` becomes `settings`, and `removals`/`settings` become `debloat`/`privacy`. The last one also frees the name `settings` and fixes the wording of the comment. Nothing about behaviour changes. The checks that matter are that every status and label string stays character-for-character the same and that section building still skips ids that do not resolve.